The login page no longer builds against the current MeteorLibraryPL and MeteorGeneralXF. The names it uses for button themes, login methods, data-retrieval behaviour and SQLite query types have been renamed in the shared library. A static import of a task-dialog button enum and an unqualified AddRange call also no longer resolve cleanly. The page should compile again and behave as before: the same login choices, the same server lookups, and the same saved-login handling. Separately, if start-up work fails while the page is appearing, the user is left without a Retry button and has no way to recover.

The page builds its buttons with themes from EnmThemeOption (Accent_Success, Accent_Info, Accent_Link). It branches on EnmLoginMethod.MobileEMail and MobileUser, and passes EnmRetrieveDataBehaviour.DownloadFirst to FntGeneralRetrieveData. It drives the local SQLite cache through EnmQueryType.SelectAll, Delete and Insert. The sibling pages now use the library's new names: SuccessButton, DangerButton, DefaultButton and Tab for themes, Online for retrieval, and SELECT, DELETE and INSERT for queries. So this file is simply out of step with the library, and I need to map each old name onto its current equivalent.

Most of the mapping is direct. Accent_Success becomes SuccessButton and Accent_Info becomes InfoButton. The new set has no link-style entry, so the Forgot Password button gets DefaultButton. MobileEMail maps to Email and MobileUser maps to UserID. The three login arguments in the login handler all test the same condition, so I rename all three together to keep the stored-procedure name, function name and class name consistent. For queries, SelectAll becomes SELECT, and Delete and Insert become DELETE and INSERT. That keeps the "LoginServer" and "Login" cache as one row that is replaced on write, which the result[0] read relies on. The other pages follow the same pattern. DownloadFirst has no same-named successor. The other converted pages use Online where they go to the server, so I use Online in both calls here. I should still check that Online really fetches from the service and doesn't skip a cache step the old value may have had.

The static import of clsCustomizeTaskDialog.EnmCustomizeTaskDialogMButton has to go, because nothing in the page seems to use it and the nested type probably no longer exists in that form. With that import gone, the bare AddRange calls into the panels' Children are probably ambiguous or unresolved. Qualifying them as ModLibPublic.AddRange fixes this without adding another broad using static, which could bring back the same name collisions. I'd rather be explicit at the two call sites than depend on import order.

The behaviour fix is in OnAppearing's catch block. Today it only posts a warning through MessageControl.SubSetMessage. The Retry button is normally revealed by the handler in SubAppearScreen. A subclass can run its own start-up work first, and if that throws, the handler never runs and Retry stays hidden. Setting btnRetry.IsVisible to true in the catch gives the user a way back in either case. I leave the finally block alone. Showing Retry twice, once from here and once from the handler, does no harm because the assignment is idempotent. I won't re-enable the other controls here, because Retry's click handler is the path meant to restart initialisation.

Other pages and the UNDI509XF helpers have the same renames: Danger in place of ErrorMessage and Fail, Success in place of SuccessWarning, and new parameter names on FntBuildStandardControlField and FntBuildInfoLabelsAndFields. The remaining project files still need a sweep for leftover old names before the solution builds.

A test should check several things. The page should build with no reference to the removed enum members. With LoginMethod set to UserID, the login call should pass InsertUpdate, SubUserByIDAndPasswordSelect and "MeteorLibrary.clsUser". With Email set, it should pass the SearchProperty, SubForEmailPwdLoginSelect and "MeteorGeneral.clsMasUser" values. Saving a login should leave exactly one "Login" row, and reloading it should refill the fields. Finally, an exception thrown during OnAppearing should leave btnRetry visible.